The test classes' comments are full of labels such as "Group J79–J84", "J81:" and "J76 + J85:". They tie each class and test to a numbering scheme that means nothing to someone reading the test suite. Worse, the labels in the activity tests do not follow the order of the tests, and "J81" and "J82" each appear on several tests. The comments should describe only what each test exercises, the way the game opens the page and what the server answers, and should not depend on that outside numbering. Dropping the labels keeps the descriptions readable and stops them going stale.

Every test in the activity test class opens with a prose comment that says what the test drives. It names the HUD or city entry point, the server commands involved (23011, 23012, 23009 and so on) and the outcome asserted. Each of these comments starts with a tag like "J79:" or "J82:". The class header reads "Group J79–J84", and the shop class it builds on says "Group J75–J85". The PvE and item classes carry the same kind of prefix, as "J42–J52" and "J43–J46, J52".

The tags carry no information that the prose doesn't already give. In this file they also work against the reader. The tests run J79, J80, J84, J81, J82, J83, J81, J82, J82, J82, J82, so the numbers imply an order that isn't there. Several unrelated tests share one tag: the carnival login and carnival mission tests share J81, and the activity centre, exchange, fund, server-controlled pages and describe-only pages tests all share J82. The real documentation is the sentence after the colon. The header's second half already gives the setup that matters, which is the city opening the page through ShopActivityTests' city and a TestServer on 127.0.0.1.

I could renumber the tests or move the tags into trait attributes, so that they become filterable. Both options keep the outside scheme alive, and that scheme is the thing nobody can interpret from the code. I'd rather strip the tags everywhere. The header opens with the subject itself, for example "Limited gift packs, the seven-day carnival…", and each test comment begins directly with its description ("the reward list's VIP gift button opens the packs…"). I'll leave the rest of each sentence as it is. The wording already matches what the asserts check, and rewording it would risk drifting from them.

A few cases need care. Compound tags such as "J76 + J85:" and "J77 + J78:" in the shop class have to go in full, and not be reduced to one number. The headers with a quoted group name, "Group \"PvE and collection\" (J42–J52)" and "Group \"items\" (…)", become plain subject phrases, "PvE and collection:" and "Items:", followed by the existing text. Some comments continue onto a second or third line. Only the first line carries the tag, so the wrapped lines stay as they are, even though the first line now ends up shorter.

This touches the other test classes that use the same scheme too: shop/activity, PvE and items, and probably other groups beyond those. I should search the test project for the pattern "J" followed by digits and a colon, and for "Group J", so none are left behind. I also need to confirm that no tooling or document greps these labels to map tests to a plan. If something does, it needs updating at the same time.

Nothing executable changes: no method names, no [Fact] attributes, no assertions. So no new test is needed. What to check is that the suite still compiles and the same facts run. A quick search afterwards should find no remaining J-number tags in the test comments.